The bounding box constructor runs each corner coordinate through a general-purpose conversion before caching the X/Y limits, even though the coordinates are probably already doubles. This adds noise and an otherwise unneeded import. Cache the limits directly, with no change to Contains or the center.

Right now the constructor stores minPt and maxPt, then caches m_MinX, m_MinY, m_MaxX and m_MaxY by calling Convert.ToDouble on each coordinate. The center is computed from the same X/Y/Z values with plain arithmetic, so the coordinates are probably already double. That makes Convert.ToDouble an identity call, and it seems to be the only reason the file imports System. I assign the coordinates straight to the cached fields and drop the import. An explicit (double) cast would be just as redundant, so I leave it out. Before removing the import I need to check that nothing else in the file uses a System type. I also need to confirm Point3D.X and Y really are double, not some other numeric type whose conversion would matter.

Behaviour should not change. NaN, infinities and signed zero pass through a plain assignment the same way they do through Convert.ToDouble. The limits stay cached at construction, so setting MinPt, MaxPt or CenterPt later still does not affect Contains. A test should pin this down: build a box from (0,0,0) and (10,4,2), check that the center is (5,2,1), check that Contains gives the same answers at the edges as before, and check that changing MinPt afterwards leaves Contains unchanged.